When exporting station, elevation and offset for COGO points against an alignment, a point lying beyond an end of the alignment gets a station and offset taken from an imaginary extension of the alignment. A point just before the start is reported at a station below the alignment's starting station, which is not a station that exists on the alignment. Such points should instead be measured to the nearest end. The station should be that end's station, and the offset should be the straight-line distance to that end, so every exported station falls within the alignment.

In the point loop, `curAlign.GetClosestPointTo(cPointLocation, true)` asks for the closest point with the alignment extended. The comment says this is deliberate, so points past either end still get a closest point. `distFromAlign` is then the plan distance from that closest point to the point's easting and northing, with Z taken from the closest point. For a point before the start, the closest point lands on the extension behind the start. The station derived from it probably comes out below the starting station, and the offset is only the perpendicular distance to that extension line. Neither number describes where the point sits relative to the real alignment.

Passing false instead keeps the closest point on the alignment itself, so a point beyond either end resolves to that endpoint. I also considered keeping the extended projection and clamping the station afterwards, but I am not taking that route. The offset would still be measured to the imaginary line, so the station and offset would not describe the same reference point. With false, both come from the same closest point, and the offset becomes the radial distance to the end. I still need to confirm that the station lookup from a closest point sitting exactly on the start or end handles the boundary cleanly. The same applies to the special handling for points lying exactly on the alignment.

For the test, I'll reuse the alignment with a starting station of 1000 and add C4 at easting -4, northing 3, elevation 99, before the start. It should export as station 1000 with offset 5, the 3-4-5 distance to the start, and keep its own X and Y. Selecting C4 first alongside C3, C2 and C1 confirms that rows follow the selection order. It also confirms that the existing rows, including C3 offset 5 at 1110, are unchanged.